Two tests, the admin doctor-rates test and the About-page test, each repeat the same setup: create two doctors and have a new patient book one of them. Both tests should share one setup, so the fixture is defined once and the two tests build it the same way.

Right now DocRatesRanksDoctorsAndDeletionRemovesOne in AdminTests builds its own fixture with Site.NewDoctor twice. It then makes a fresh Site, registers a patient and posts Patient/SaveApp with the booked doctor's id. AboutListsDoctorsByAppointments in HomeTests does exactly the same steps. I'll move this into a static helper on Site that returns the two names, booked first and unbooked second, so each test checks that doctors[0] appears before doctors[1].

Returning an array ordered by expected rank suits what both tests assert. A helper that returns a tuple or takes a callback would add ceremony for no gain. In the admin test, doctors[1] is the unbooked doctor, the one that was "first" before. It is still the one deleted, and the test still checks that it vanishes from Admin/ViewForDoc and Admin/Doc. The helper should create the unbooked doctor before the booked one, as the tests do today. That way the ranking check could pass just because newer doctors happen to be listed first.